Re-fetching shipment methods from Allegro wipes out the own name we give a shipment locally, while the local code and unit survive. The own name should survive a refresh the same way, so users don't have to re-enter it after every synchronisation.

The shipment model's Override hands base.Override the list "code,unit" as the local columns to keep when a record is refreshed from marketplace data. own_name is not in that list, so a later FetchShipments probably overwrites it with whatever the marketplace sends, which is likely empty. The simplest fix is to add own_name to that list. I prefer that to special-casing the column in the connector's fetch loop, because the list is the one place where local-only columns are declared. I also need to update the summary comment so it names code, unit and own name.

For the test, the Allegro connector test already checks after the second FetchShipments that the DPD shipment's Code is still "TRANSPORT". I'll reuse the existing dpd variable, re-read the record and also assert that OwnName is "Kurier DPD". That assumes the earlier part of the test sets that name, which I still need to confirm. Reading the record from the table rather than trusting the old reference makes sure the check sees what the refresh actually left.